The convoy name getters for abnormal, tramway and service vehicle entries each store their query result in a local called `abnormals` before returning it. In the tram and service vehicle getters that name is wrong and misleading. Tidy these methods so they read clearly, with behaviour unchanged.

Right now `GetAbnormalNames`, `GetTramNames` and `GetSVNames` each filter `convoy_ds.tblConvoy` by a `type` string ("Abnormal", "Tramway", "ServiceVehicle"), project `name`, call `ToList()`, assign the result to a variable named `abnormals` and return it. The name was probably carried over from the first method by copy and paste. In the tram and service vehicle methods it suggests the wrong data to anyone reading them.

I could rename each local, but the variable adds nothing, so I'll return the expression directly in all three. I considered folding them into one helper that takes a type string. I'm holding off because it widens the change and the callers still need a look first. Behaviour must stay identical: the same exact-match comparison on `type` and a fresh `List<string>` each call. Existing callers should need no changes. A test only has to confirm that each method returns the names of its own type.